In the TEA decryption routine, the string built from the decoded blocks and returned to callers is named as if it were ciphertext. That misleads anyone reading or maintaining the code. The name should say what the value is, with no change in behaviour.

In the decryption path, the loop takes each 8-byte block, turns it into two uints with ConvertBytesToUInt and runs decode with decK. It then appends both halves to a local string via ConvertUIntToString. That string is called cipherText, yet what it holds after decode is the recovered plaintext. The return statement strips the "\0" characters from it, and the comment next to that line already calls the content plaintext. The name and the comment contradict each other, so a reader can easily think the method returns the encrypted form.

I plan to rename the local to plainText everywhere it appears: the declaration, the accumulation in the loop and the Replace in the return. No logic changes, and because it is a method-local, nothing outside needs updating. This fits the other naming cleanups going in alongside it. A regression test should check that decrypting a known input gives the same string before and after the rename.